The birthday list report no longer builds against the rest of the project. It filters age-group classifications and session-booking transactions with enum names the codebase no longer agrees on, and its PDF output imports a MigraDoc namespace that no longer matches the library the project references. The report should compile again and keep selecting the same data: age groups from Classifications, and fee/booking transactions for the chosen week, in both the Transactions and AccountTransactions queries. That way users still get a correct list.

This report builds its SQL by concatenating enum values. It loads age groups with enmClassifications.ageGroup. In the two weekly queries, one over Transactions and one over AccountTransactions, it restricts EntryType with enmAccountTransactionEntryType.SessionBooking. Other forms use their own spellings for the same ideas: Classifications.ClassType.Session, clsClassifications.ClassTypes.classes, ClassificationType, TransType.BookingTransaction, clsTransactions.EntryType.Session. These are being brought together under TypeOfClassification and EntryTypes, which leaves this file referring to names that will no longer resolve. The MigraDoc imports also need to move to the MigraDocCore namespaces so they match the library the project now uses.

I am switching to the shared enums, not adding local aliases or hard-coded integers. Aliases would keep the duplication that caused the drift, and literals would hide what each filter means. For age groups I use TypeOfClassification.AgeGroupType. For session bookings I use EntryTypes.Fees, which is what the other booking and attendance queries now use. The risk lies in the numeric values. The query strings embed the enum's integer, so AgeGroupType and Fees need to evaluate to the same numbers the old members did, or the rows stored in the database need to already use the new values. I still need to check the definitions before relying on that. The MigraDocCore change should be a namespace swap only, but any API differences in the rendering code further down this file need a look.

A test should run CreateReport for a week with known bookings and confirm that the same children, sessions and age groups come back as before. It should also exercise the AccountTransactions branch. Beyond that, generating a PDF confirms the MigraDocCore rendering path still works.